Every desktop test class builds its own copy of the same setup: seeding the « Atelier Lune » shop with a few listings, opening the main window on a navigation entry, and waiting for asynchronous loads. The copies have drifted. Some wire the window in as the current top level and others do not, and the tuple comes back in different orders. The bulk editor and templates tests should use the same shared seeding and window-opening setup as the other classes, so a page opens the same way App shows it and there is only one place to fix.

Today the bulk editor and templates tests carry a private Open that resolves MainViewModel from a fresh scope, builds a MainWindow, shows it, selects the navigation entry by title and runs the dispatcher. It returns (vm, window). Open never sets the TopLevelProvider's Current to the window. The class also has a private Until that polls a condition every 10 ms, up to 200 times, then runs pending jobs. The bulk editor test seeds its data by hand. It saves a shop, then saves each listing one at a time to learn its id, adds a "fait main" tag for each, and keeps the ids in a list. The history and workspace test classes repeat almost the same code, so the duplication is the problem.

I'll switch this class to the shared ProgramHost.Open and ProgramHost.AddShop and delete both private helpers. Writing a new helper inside the class is the other obvious route, but it would keep the drift. The shared Open also registers the window with TopLevelProvider, which the local copy skipped, so these pages now open as App shows them. It returns (window, main), so both call sites have to swap the order of their deconstruction. For seeding, I'll build the three listings as an array before calling Create and pass them to AddShop. AddShop saves them, so their Id values are set when the tags are added in the same callback. That lets the test call OpenBulkEditor with listings[0].Id and listings[1].Id directly instead of keeping a separate id list.

There is one edge case. The old code saved the listings one by one, which guaranteed increasing ids in insertion order. AddShop adds them all with AddRange and saves once. The assertion orders rows by Row.Id and expects [true, true, false], so it depends on the database assigning ids in the order the listings were added. That is probably true for the store in use, but it's worth confirming. The tags are only added to the context inside the callback. Create calls SaveChanges after the seed, so they still get persisted.

Until stays in use in this class after its private copy is gone, so it has to resolve from a shared helper. It probably belongs with the Ui utilities that are already imported statically, and I still need to check that import and that the signature matches. The test's outcomes shouldn't change: three rows, the first two preselected, and the templates create, edit and delete flow along with the refusal of an empty name. Any failure after the refactor points at the shared setup rather than at the feature.